The local variable names in CustomUi make the UI-building code hard to follow. In the loop that builds the level buttons, each button instance is called `ss`. In the two places that open the heart-purchase popup, the instance is called `sson` in one and `ob` in the other, even though the code is the same. Please give these locals names that say what they hold, and use the same name in both popup spots. Behaviour must not change at all. This is part of a wider readability cleanup across the game's scripts.

In CustomUi, one loop runs ten times. Each pass instantiates `item`, parents it under `itemview`, and places it in one of two rows. For `i < 5` the y is 30, and otherwise it is -70. It then sets the scale to one, configures its `CusomBu` with `SetInfo` and `SetUi`, names it "cub" plus the index, and stores it in `ButList`. That instance is held in a local called `ss`, which says nothing. Two other methods load "UI/heartadd", instantiate it under `BigMap`, and call `setPanel` on its `HeartAddSc`. One uses `sson` for this and the other uses `ob`. The names are the only problem, and nothing here is functionally wrong.

I'll rename `ss` to `but`, since the loop builds the entries that go into `ButList`. I'll rename both `sson` and `ob` to `heartAdd`. That matches the resource path and ties the two identical blocks together. I also considered pulling the duplicated heart-popup code into a shared helper. That would go beyond a rename pass, though, and the two call sites sit under different guards: one checks `GameObject.Find("heartadd(Clone)")` first and the other sits in an else branch. So I'll keep them inline and only align the names. The companion edits in other scripts follow the same light-touch style. They rename fields like `Array`/`Array1` to `CustomData`/`MonsterData`, and drop redundant `Object.`/`UnityEngine.` qualifiers and extra casts.

Every rename is a local inside a single method, so shadowing is the only risk. None of the new names clash with fields or parameters that the method bodies reference. In both heart-popup methods, `heartAdd` is reassigned from the loaded prefab to its instance, just as the old locals were. The string "heartadd(Clone)" in the Find check is a scene object name, not a variable, so it stays as it is. The "cub" + i naming and the `ButList[i]` assignment also stay exactly as they are.

I can't write a meaningful unit test for a rename. The check is that the project compiles, and that a quick play-through behaves as before. The level select should still show ten buttons in two rows of five with the correct lock state. The heart popup should still appear from both entry points, and only one copy should exist at a time in the path guarded by Find.